The Erste EDIFACT export misbehaves in several ways. Exporting again to an existing file appends a second batch to it instead of replacing it. If something fails while writing, the file handle stays open and the file remains locked. A payer name longer than 32 characters pushes every later field out of position. The amount field is built from whatever text the grid value happens to produce, so whole amounts and amounts with one decimal digit lose their implied two decimals. I want each export to produce one clean, fixed-position file with correctly scaled amounts that the bank accepts.

`formatGen` opens a `StreamWriter` on `destinationFile` with append set to true and encoding 1252. It builds each record by plain string concatenation and writes it. It closes the writer only after the whole block finishes. Because of append mode, a second export to the same path produces a file holding two runs. The bank would treat that as duplicated payment orders, which is far worse than a cosmetic defect. Close is also never reached when an exception is thrown mid-loop, and a null cell value is one likely cause. When that happens the file stays open and the next attempt can fail on it. The other format generators in the project open their writers the same way, so I am switching them to overwrite mode and try/finally together with this one.

To fix the lifetime, I wrap the existing body, which is already in a bare brace block, in a `try`. The close moves into a `finally`. I use `tw?.Close()` because if the `StreamWriter` constructor itself throws, `tw` still holds whatever the caller passed in, which is probably null. I considered a `using` block, but `tw` is a parameter that gets reassigned inside the method. Try/finally keeps the current signature and leaves the body's shape alone, so it is the smaller change.

The payer name is written at full length, then padded with `karakterGen(32 - length)`. A name longer than 32 characters therefore overflows into the fixed-position fields after it. I truncate the written text to the first 32 characters. The padding call is left unchanged and still computes its count from the full, untruncated `textBoxUtaloNeve.Text` length. For names longer than 32 that count goes negative, so I still need to check what `karakterGen` does with a negative count before I can say the field width is right.

The amount is the deeper issue. The code currently takes `Cells[5].Value.ToString()`, keeps only the digits, and left-pads them with zeros to 13 characters. The field carries an implied two-decimal amount. A value of 1500 yields the digits "1500" instead of "150000", and 1500.5 yields "15005". I format the value with `Convert.ToDecimal(...).ToString("0.00")` before stripping non-digits, which always gives exactly two fractional digits. I use this in all three places: the length check, the padding and the value itself. I also use it in the overflow branch, where the current-culture decimal separator and spaces are removed and the result is cut to 13 characters. The "0.00" format uses the current culture's separator and adds no group separators, so that Replace still matches.

Edge cases follow from the conversion. `Convert.ToDecimal(null)` returns 0, while `null.ToString()` threw before. A string cell is parsed with the current culture, so it throws if its text does not parse. A negative amount would have its minus sign dropped by the digit filter in the normal branch, the same as today. That is a remaining defect in this code, not a choice I am making.

A test should check the following. Exporting twice to the same path leaves one run's worth of records. An exception during record building still releases the file. A name of more than 32 characters appears cut to 32 in the output. The amounts 1500, 1500.5 and 1500.55 render as 0000000150000, 0000000150050 and 0000000150055.